The Boat method `GetBomb(bool show)` is misleadingly named. It does not fetch a bomb or show anything: it toggles gravity and whether the box collider is a trigger. Callers such as `NPC.Finish` read confusingly, and comments are needed to explain each call. Rename it to say what it does.

Today `GetBomb(show)` sets `objBoat.rigidbody.useGravity` to `show` and sets the `BoxCollider` on `objBox` to `isTrigger = !show`. Passing true gives normal solid, falling physics. Passing false switches gravity off and turns the collider into a trigger, which is what the explosion wants. The name suggests a getter tied to bombs, and the parameter `show` suggests visibility. Neither is true, so the callers in the explosion-play method and `IsBomb` lean on comments to explain themselves. I'll rename it to `SetNormalPhysics(bool normal)` and rename the parameter too. That keeps the true/false meaning exactly as it is, so no call argument needs inverting. I considered a name centred on the explosion state instead, like a "set exploding" flag, but that would flip every boolean at every call site and risk mistakes.

This is behaviour-neutral. The null checks on `objBoat` and `objBox` stay as they are. Every caller has to be updated, including `NPC.Finish`. The method is virtual, so I still need to look for any subclass overrides of `GetBomb`, which would silently stop overriding after the rename. A test should check that true gives gravity on with a non-trigger collider, and false gives the reverse.